Several places open the document-intake dialogs (frmThuNhanHSSo, and frmThunhanHosoCapdoi for the _isTalvovik case) by building the class from a hard-coded type-name string through reflection. The compiler never checks these calls. A rename or a mismatch in constructor arguments only shows up at run time, when a user clicks and the dialog fails to open. Open these dialogs so the compiler verifies both the type and the constructor arguments for the add, update and reissue paths. The dialogs should behave exactly as they do today.

This file opens its dialogs through Activator.CreateInstance(Type.GetType("...frmThuNhanHSSo", true), ...). It uses that pattern for the add form, which takes _UserLogin. It uses it again for the update form, which takes strMaDK, strSoHoSo and a user. In the update branch it picks frmThunhanHosoCapdoi when _isTalvovik is set and frmThuNhanHSSo otherwise. Both form types live in the same namespace as this code. The indirection therefore buys nothing, and it costs compile-time checking. A wrong string or a changed constructor signature only surfaces as an exception inside the surrounding try/catch.

The fix is to call the constructors directly with the same arguments. Every branch keeps its argument order, including which user value it passes: _UserLogin in the Capdoi branch, userLogin in the other. I am not changing the strSoHoSo/selection mismatch the comment describes. That belongs in a separate fix. The other files touched in this work do not all move the same way. Some also switch to direct construction, for example the caller that now uses frmThuNhanHSSo and frmThuNhanHS and adds a using for QLThuNhanHS. Others go the opposite way and create the PM2 camera forms and frmDSHS via Activator. That suggests a project-dependency direction is being sorted out. So I only make this change where the target type is referenced directly. Whether the project reference really allows it still needs a look.

Any leftover string-based path for these two forms should be checked. A test should pin down three things: the add action opens frmThuNhanHSSo with the login, update opens it with the selected MaDK and SoHoSo, and the _isTalvovik branch opens frmThunhanHosoCapdoi.